The current user's key is converted to a number again at nearly every place it is used. This happens when saving or updating a lead's contact, when picking the first-level user for a campaign, when choosing the next-level user, when refreshing the lead and request lists, and when checking the manager list. Each caller repeats a Convert.ToInt64 of PublicVars.userPK. All of these places should use the user key directly as the long it now is, so the code is consistent and less noisy. Behaviour should not change.

In this lead form, saving a contact builds a parameter array with "@u" set to Convert.ToInt64(PublicVars.userPK). The method that attaches a contact to a campaign passes the same converted value to the CRMLevelsUsers query. That query orders by userPK = @u desc, so it picks the current user first if they are active on the level, and otherwise falls back to the lowest pk. The conversion is noise if userPK is already held as an Int64, and I am making that the case. The same pattern appears in the task-action form, the desk form and the move/copy path. Those callers have to drop the conversion at the same time: the GetInfo and GetInfoLoad calls, the LeadCopy constructor, the next-level query, and the managerPKList comparison.

I could leave the Convert.ToInt64 calls as harmless no-ops, but removing them makes the type visible at each use. It also lets the compiler flag any caller that still expects a string. The parameter values reach MainAction as a long in either case, so the SQL matching on userPK behaves as before. The managerPKList comparison becomes a plain long equality. Anywhere else that reads userPK as a string probably still needs a look. A test should confirm three things. Saving a lead still records the right user. A new contact is still assigned to the current user when they are active on the first level. The manager tabs still appear for managers.